The build-site construction handler no longer compiles. The building-purchase statistics record now needs a third value, and the handler still builds it with only the team and the entity being constructed. The file also imports several namespaces it does not use. Building must compile again, and each construction should still be recorded once in the owning team's statistics for the current round.

When a construction response comes in, the handler finds the owning team through `_adventureFacade.MapEntities.GetOwningTeamId`. It then adds a `BuildingPurchase(teamId, response.EntityBeingConstructed)` to that team's `Statistics.GetRoundData(CurrentRound).BuildingPurchases`. Since the record's constructor gained a third parameter, this call no longer matches. That parameter is probably a count or quantity; I still need to check its exact meaning. One response stands for one building being started on one build site, so I'll pass a literal 1. I won't try to work out a number from the build site or from the response. Nothing here deals with several purchases at once, so a derived value would only guess.

I'm also removing the imports this file doesn't use: `Fennelia.Collections.Collections`, `SongsOfConquest.Common.Adventure.Quest`, `SongsOfConquest.DataProviders` and `SongsOfConquest.Server.Grid`. Some of those namespaces are probably being moved or trimmed elsewhere, and a stale import would stop compiling. A test should run one construction and check that exactly one `BuildingPurchase` lands in the owning team's current-round data, with the right team, the right entity, and 1 as the new value.